Two bugs affect the guild treasure slots. First, the lock text shows on every slot except NoArea ones, so unlocked or selected slots still show it. It should appear only on locked slots. Second, a press that is released off the slot stays armed, so a later release over the slot counts as a click even though nothing was pressed there.

In the state setter, m_objLockText is shown whenever the state is not NoArea. That includes every unlocked and selected state, while the matching images, m_imgNormal and m_imgSelect, are driven by Lock and NoArea explicitly. The text's meaning is "locked", so I'll tie it to value == ETreasureState.Lock. NoArea then keeps hiding it, and every other state starts hiding it too.

For the click, isChoose is set on press, and on mouse-up it is only cleared inside the loop over the RaycastAll hits, in the branch for a hit on this slot. If the release lands elsewhere, the flag survives. The next mouse-up over the slot then calls OnBtnClicked without a fresh press. I'll clear isChoose as the first thing in the GetMouseButtonUp branch. The hit test runs off the local ray, so clearing early doesn't change it. The existing reset inside the loop can stay, with a corrected comment. A test should check two things: press, release off the slot, then release over it gives no click; and each state shows the lock text only for Lock.